Three problems on the book edit page need fixing. Scanning an ISBN barcode can close more than one page, because the scanner keeps reporting the same code until it is closed. Removing a stored image from a listing can damage the saved image list: every place the file name appears is cut out, including inside other image names, and stray separators are left behind. When no book type is chosen, the wrong label is reset, to "Book Classification", while the book type label keeps its old text. One scan should close one page, removing an image should drop only that image, and the book type label should read "Book Type".

The scan handler attached to `scanPage.OnScanResult` is an expression lambda that only queues work on the main thread. That work waits, pops the scanner page and runs `loadisbn()`. Nothing stops the scanner, so if it reads the code again before the page is gone, each read queues another pop and the page under the scanner closes too. I will turn the handler into a block and set `scanPage.IsScanning = false` as its first statement, so scanning stops on the first result. Guarding with a separate flag would also work, but stopping the scanner is the direct cause of the extra events and keeps the existing delay and pop logic as it is.

In each of the five image slots, a stored image (one not in `files`) is removed with `lblbookimagesurls.Text.Replace(f, "")`, where `f` is the last path segment of the image's label. That matches substrings, so removing "a.png" also strips part of "ba.png", and the comma around it stays. I will split the text on commas, keep every entry not exactly equal to `f`, and join with commas again. This assumes the list holds bare file names with no spaces after the commas. I still need to check how the list is built and how the update path reads it. Duplicate equal entries would all go, which seems right. Empty entries already in the text stay, so the update code still has to tolerate them.

The else branch of the classification check sets `lblbookMainclassification` instead of resetting `lblbookclassification` to "Book Type". The Arabic page has the same slip and needs the same fix there. Tests should cover three things: one scan pops exactly one page and calls `loadisbn()` once; removing "a.png" from "ba.png,a.png" leaves "ba.png"; and having no type selected resets the type label, not the main classification label.